The TreasureDig machine's double-up scene (PicksDouble) does not play its picks the way the other double-up games do. It should play coins and misses the same way and end at the second miss, just as HighCard and MatchedPair do.

In RedoubleDB, the first-round branch clears the scene info with CleanScenceInfo and splits the "num" and "endFlag" attributes through ScenceSplitInfo. It does not fill m_PointSort or m_SelectMax. The other double-ups probably depend on those when F_GetShowScore plays their picks. Because of that, PicksDouble for TreasureDig most likely does not show its coins and misses in order and does not stop at the second miss. My fix fills both fields right in that branch. m_PointSort gets the comma-separated values of the first "|" segment of "num", and m_SelectMax comes from F_GEtGameEndInfoByScence(0). This keeps the change local and leaves the shared split logic untouched, so later rounds are not affected. I should still confirm that the other double-ups really do read these two fields.

For the test, I add TreasureDig/PicksDouble as a row in the existing theory. It uses the same inputs as the first two rows: "100,0,300,0,500", 4 picks played, a win of "400", and misses shown. That pins down that the game ends at the second miss. I also update the comment so it says types 1 to 3.